Logging on entry to a method is awkward today. The only entry-logging helper takes the class name (and probably more) as text, so callers repeat names that drift out of date. Call sites want to log a method's entry together with its argument values, passing only the arguments. This should cost nothing when debug logging is off.

The logging helper here already has a LogEnter overload that takes the class name as an argument, so every caller spells it out by hand. I want an overload that needs only the call's arguments and finds the caller's class and method through new System.Diagnostics.StackFrame(1).GetMethod(). Walking the stack is expensive, so it happens only when ModuleLogger is non-null and IsDebugEnabled. Before writing, it calls innerLogStartupInfo, which probably does the same for the existing entry helpers, though I still need to check that. I considered making callers pass names through an expression helper such as GetPropertyName, but finding the caller automatically is simpler at each call site.

There are some edge cases. GetMethod can return null, so I fall back to "?". A null args array is logged as empty. Inlining in release builds could make frame 1 report the wrong method. A test should enable debug logging and check that the message has the form Type.Method(a, b). It should also check that nothing is logged when debug is off.